The load routines GetDaSavLT2Sub and GetDataSaveSub are headed only by the placeholder comment "Data Logger?". That gives no clue which device each one serves. Maintainers want headers saying each routine reads measurement data and for which model, the two-channel or the eight-channel unit. The same tidy-up should drop redundant casts in the per-channel scaling check.

Both GetDaSavLT2Sub and GetDataSaveSub have the same question-mark header, "Data Logger?". Someone reading the file cannot tell them apart without digging into each body. The LT2 naming suggests the first serves the two-channel unit and the second the eight-channel unit. I'll replace both headers with Japanese comments in the style used elsewhere in the project: measurement-data loading for the two-channel and the eight-channel machine. These are comment edits only, so behaviour stays the same.

While I'm in the eight-channel path, the scaling test masks Docum_long[i0 + 101] with (long)0xe000. The cast adds nothing, because the int literal is widened anyway when it meets the long operand. The comparison with 0x2000 and the choice between Docum_doub[i0 + 51] and the 0.001 factor stay exactly as they are. A sibling file is dropping redundant (double) casts in the same spirit, so I'll keep this consistent with it. A test only needs to confirm that channels with bits 13–15 equal to 001 still use their own scale and all others use thousandths.